The stock write-off screen (FrmBajaProductoCantidad) and the remito screen (FrmRemitoExistencia) each build the same lot grid by hand. Both show product, lot, depot and an editable quantity column, with Aceptar and Cancelar below. Both also repeat the same check on the quantities entered. Because the code is copied, a fix or tweak to the grid or its validation has to be made twice, and the two can drift apart. The grid setup and the quantity reading should live in one place, and each screen should look and behave exactly as it does today.

Right now FrmBajaProductoCantidad's constructor sizes the form to 700 by 400 and centers it on screen. It docks a 30-pixel panel at the bottom holding btnAceptar and btnCancelar, and sets CancelButton. It then adds four columns to dgvLotes, fills one row per producto_lote, and marks every column except colCantidad read-only. Its btnAceptar_Click walks _lotes by index and checks each cell. A value that is not numeric, is negative, or is above the lot's cantidad gets a warning and the click returns. If every quantity is zero it shows "Indique alguna cantidad a dar de baja." FrmRemitoExistencia does the same, with two differences: read-only also applies when soloLectura is set, and its final message ends in "remitir".

I'm pulling both pieces into one Friend Module, LotesEnGrilla. Armar takes the form, the grid, both buttons, the lots and a soloLectura flag. Cantidades returns the list of quantities, or Nothing after it has already shown the warning. A module fits better than a shared base form. The two forms keep different state (the baja form has _gastoTipo and its own transaction handling, the remito form has Cls.Remito), and a base class would force a change to the designer setup. The only real difference in the validation is the verb, so I pass it as a string parameter and keep both messages word for word.

For the baja screen I call Armar with soloLectura False. The old loop used c.Name <> "colCantidad" and the new one uses False OrElse that same test, so the result is identical. The remito screen passes its own soloLectura and keeps setting btnAceptar.Enabled itself. Callers now check for Nothing before opening the transaction. The baja form's gasto-type check still runs before the quantities are read, same as before.

A test should cover a few things. In the baja screen, only the Cantidad column is editable. A value above a lot's cantidad, or a negative one, gets the range message. A cantidad exactly equal to the lot's value is accepted, because the comparison is strict. All zeros get the "dar de baja" message. In the remito screen with soloLectura, every column is read-only.